In the way-operate window, pressing EQ reset turns EQ on and sets every band to 0 dB. However, if EQ was off beforehand, the fifteen band sliders stay disabled afterwards. The user then sees EQ checked with the sliders still greyed out and cannot adjust any band. After a reset, all bands should be adjustable, and the end-to-end test should confirm this.

The reset handler stops the operate timer and checks EQ_enable_checkBox. It sets eq_enf to 1 and loops over the 15 entries of EQ_element_arry, setting each eq_gain to EQ_0DB_DATA and updating the trackbar value and text. It never touches the trackbar's Enabled state. When a way starts with EQ off, its bands are locked, and they probably stay locked after reset. Checking the box in code apparently does not re-enable them, though the checkbox's change handler still needs a look. I could try to rely on that handler, but it is simpler to enable each Frequencyx_trackBar inside the existing loop, next to where its value is reset. The comment should say so too.

In the test, way A's EQ is off before the reset, so this is exactly the failing case. Right after clicking EQ_reset_button, and before pumping or closing the form, I record whether all Frequency0_trackBar through Frequency14_trackBar are Enabled. Then I assert that this holds alongside the existing byte checks on the receiver's mic_parameter.